Several things break when contracts are entered or modified in the contracts form. In the security, capas and ramos grids a user cannot type into cells of a new contract or one being modified. A contract whose term spans two years (shown as an ejercicio like "2045-2046") stores capas and exclusions added during modification under that display text instead of its real ejercicio. A "Sobre 100%" cuota parte is checked against 100% rather than against its cesión. Double-clicking an exclusion should show its clauses. All of this should work, and tests should exercise it the way a user does.

The grids go through a shared helper, BloquearUltraWinGrid, which today sets AllowUpdate to False whenever bloquear is true. Its callers pass true for a new contract and false for one being modified, so the new-contract grids end up with read-only cells. The current tests never notice because they set Cell.Value directly, which skips the grid's own editing. My fix is for the helper to always allow update and to use bloquear only for adding and deleting rows, which is what the callers really mean. I'll reword its comment to say so, since its name now suggests more than it does.

To keep this from coming back, I'm changing the tests to type the way a user does. I'll add an Escribir helper that finds the grid's DataGridView, makes the target cell current, and asserts that BeginEdit(true) succeeds. It then sets the editing control's text, marks the cell dirty, and asserts EndEdit. A read-only cell fails BeginEdit with the column name in the message. Every place a test set participacion or comision_incendio by value will go through Escribir, and new security rows will come from Bands[0].AddNew().

For two-year contracts, the ejercicio editor shows "2045-2046" after a search, but the stored ejercicio is "2045". When capas and exclusions are built during modification, ejercicioFK is taken from uteEjercicio.Text.Trim(), which gives the display string. I'll read uteEjercicio.Tag when it holds the real ejercicio and fall back to the text otherwise. I'd rather do that than reparse the text, because the text format could change. The Tag has to be cleared on reset, next to where _reaseguro is recreated. Otherwise a contract opened earlier leaks its ejercicio into a new one. The non-proportional test will cover this by searching 50002, clearing the form, and then creating the new contract.

The security sum check compares against 100. For a "Sobre 100%" cuota parte the reaseguradoras share only the cesión, so when cbToolTipoParticipacion reads SOBRE 100% the threshold should be decimal.Parse(umeCesion.Text). The new test uses retención 35, so the cesión is 65. With a second share of 20 the total is 60 and it must warn that the percentages don't cover 100%. With 60 the total is 100 and the test expects "Los porcentaje de participacion no estan correctos"; I still need to check where that over-total check lives. With 25 the total is 65, the contract saves, and the stored rows must show tipo "Sobre 100%", cesión 65, each participation, and impuestos 1.5.

For exclusions, DlgExclusiones is built without knowing the contract type or how to filter. I'll pass _tipoReaseguro and TraerFiltrado so double-clicking an exclusion can open DlgDatosExclusion with its clauses. The test double-clicks 50001, reads the titles from uwgClausula, cancels, and expects "CLAUSULA DE SANCIONES,CLAUSULA DE TERRORISMO". I'll also call AcceptChanges on the ramos table the dialog is given. That way its rows don't look pending when they aren't, which I suspect confused the selection.

The non-proportional test will now cover a July-to-June contract. It must save ejercicio "2045" and show "2045-2046" when reopened. After a modification that adds capa 9000000 and exclusion 50004, it must read "2045:50003,2045:50004" for exclusions and "2045:1,2045:2,2045:3" for capas. Modales must end with nothing left unanswered.